Name panels over players show no name or level: the name prefab has nothing for the name text, the level badge or the level number. The in-game warning panel is visible from the start instead of staying hidden until needed. As a result, leaving mid-round and the idle-warning countdown that returns the player to the main menu cannot be exercised or verified.

Today the setup attaches only AutoLookCamera to the "NamePanel" prefab. Its "name", "lv" and "lv/num" children get no UI components, so AutoLookCamera probably has nothing to write the player's name or level into. I'll keep the AutoLookCamera reference this time and wire its NameLabel and LevelNumLabel to UILabels added on "name" and "lv/num". I'll also put a UISprite on "lv" so the badge draws. Assigning the references directly at setup is simpler than having the component search its children at runtime. It also fails early if a child path is wrong, because Find returns null.

The other gap is "GamePanel/warningPanel". Nothing turns it off at startup, so it sits active. The idle warning can only mean something if the panel starts hidden and is shown when idling begins. I'll deactivate it right after gameCtrl.SetActive(true), so any Awake setup has already run. A test should confirm a few things. Leaving mid-round returns the player to MainPanel and takes them out of the server room. The warning panel stays unfindable until idling, then appears with UIGame.warningTime at roughly its full countdown. When the countdown ends, the player returns to the main menu and out of the room.